Actions that change data, such as toggling a country's or user's status or deleting a record, still run when their URL is simply fetched with a GET. They should only take effect when the page that offers them posts the request with its own form token, and a bare GET should leave data unchanged.

Today the tests call `/Core/Country/ChangeStatus?Id=1&valor=true` with a plain `site.Get` and expect JSON with `"HasError":false`. So the action answers a GET. The same holds for DeleteAjax, InsertAjax, UpdateAjax and ChangeStatusAjax across the Core controllers. Once those actions require a POST carrying the page's anti-forgery token, every test that drives them by GET has to post instead. I give the tests a helper, `PostAjax(page, action)`, which probably loads the listing page (for example `/Core/Country/Index`) to take its token and then posts to the action. That keeps the token tied to the page the user would actually be on, rather than a token made up in the test.

The test for a user signed in without a selected company also needs a look. It used ChangeStatus as its target. A GET there will probably be turned away before the company check runs, so it would no longer show "Usuario no tiene empresa seleccionada" or the login form. I point it at `/Core/Country/Index` instead, which still goes through that check on a GET. Elsewhere, tests should pin down the negative case: a bare GET of the link, or a post without the token, leaves the record and its status unchanged.